The ANSI and Unicode order text records each carry their own copy of the logic that splits a long text across as many records as it needs. The two copies can drift apart. The splitting should be defined once, with the same output as today, so that both record kinds follow one rule.

Today the two Assign methods, on ORDERANSIDATA and ORDERUNICODEDATA, each turn a null text into an empty string. Each then loops with a do/while, taking a substring of at most Length characters per record and moving forward by Length until the whole text is covered. The do/while means an empty text still writes one record, which probably matters to the reader that joins records. The ANSI one casts the index to short and the Unicode one casts it to byte. Apart from that and the field name, the loops are the same. I'm moving the slicing into a protected static iterator in the shared base class. It takes the text and the piece length and yields the pieces, and each Assign just builds its own record per piece. The type-specific parts, the cast and the field name, stay in the callers. Keeping those there is why I'm extracting only the slicing and not one generic writer.

The helper has to keep the "at least one record" rule and the null handling. A test should check three cases: empty and null text each give exactly one empty piece; a text of exactly Length gives one piece; and Length plus one gives two pieces, the second one character long. Because the helper is lazy, callers must enumerate it right away, and foreach does that.